The SIP provider's device service needs its own forwards and lines managers, with forwards backed by the provider's forward features. Today every Forwards/Lines manager registers itself in the global list. That list holds one manager per id, so a second provider's device manager collides with the one already there. A device manager for a second provider has to be able to stay out of that list.

The Forwards Manager currently has constructors that pass the "Device.Forward" id and the display text to the base DictionaryManager. They also subscribe Manager_ItemAdded and Manager_ItemRemoved. As far as I can tell, none of them lets a caller choose whether the manager joins the global list. Because the global list keys managers by id, a second provider's forwards manager would clash with the existing "Device.Forward" one. The SIP device's SipForwardsManager needs to be exactly that second manager. I add a constructor taking sText and bAddToGlobal and pass both through to the base constructor, which already accepts the flag. Giving the SIP manager a different id would be the wrong fix, because consumers look up forwards by the "Device.Forward" id.

The new constructor has to hook the same ItemAdded and ItemRemoved handlers as the others, so that forwards added later behave the same way. The Lines Manager needs the matching constructor with "Device.Line". Tests should check two things. Adding "Busy:201" through the forwards manager should create a provider DeviceForward of mode Busy and a forward with the text "Besetzt zu 201". Invoking the forward should toggle both the feature and the line's ForwardState, and deleting it should empty both collections. Lines need a similar test.